The game has no way to show a hint-and-answer panel or a standalone answer panel. Players who are stuck on a stage can only reach the existing tip guide. Both panels need to be registered in the UI configuration so they open with their prefabs at the overlay layer, alongside the guide and tip panels.

UIConfig.Init fills m_UIMaps with one SXUIVo per panel id, holding the prefab path, a layer number and a flag. The EX panels GuidePanel and TipPanel use layer 11 with false. The WordGame panels use 10 or 11 with true. Launch registers a controller per id and asks UIConfig.GetSXUIVo for its vo. So a panel without an entry here has no prefab path or layer, and registering a controller for it probably fails or loads nothing. I'm adding HintPanel (8) and AnswerPanel (7) to EXUIConfig. Their entries point at "Prefab/HintPanel" and "Prefab/AnswerPanel" and copy TipPanel's layer 11 and false flag, since they are popups of the same kind.

The map is keyed by int and shared with the WordGameUIConfig ids. A duplicate key would throw in Dictionary.Add during Init. The EXUIConfig comment says those ids run from 10 to 16, so 7 and 8 are clear, but I still need to check that. Launch also has to register TipPanelCtrl for HintPanel and AnswerPanelCtrl for AnswerPanel, and both prefabs must exist under Resources. A test should check that Init runs without a key collision and that GetSXUIVo returns the expected paths and layers for both ids.